SmartComboBox cannot be filled with the list of countries or of currency codes. Asking for either fill leaves the box empty, so forms must build those lists by hand. Under Mono, SmartComboBox and SmartFileName drop-downs also come out the wrong height. A closed SmartFileName shows the whole path where Windows shows only the file name. Both controls should look and behave under Mono as they do under Windows.

Setup's Select over the FillWith value has a case for each built-in list, each calling Me.Setup with Vbl.FillTable. Countries and CurrencyCodes have no case, so asking for them does nothing. Adding two cases in the same pattern is enough, provided Vbl.FillTable already knows those two values, which still needs a look. A test should set up each fill and check the item count.

Under Mono, SetDropDownHeight computes DropDownHeight from m_ListRowHeight, but Mono seems to ignore that for short lists. It sizes a list of no more than MaxDropDownItems rows as ItemHeight times the rows. So at the start of SetDropDownHeight, in both controls, I set ItemHeight to the row height, but only under Mono and only when the row height is positive. Windows keeps the designer's ItemHeight, which is probably 15 against a ListRowHeight of 19. That belongs in a shared Common helper. In SmartFileName's DrawItem, the file name alone is shown only when the rectangle's Y is 3, which is where Windows draws the edit area. Mono flags that area with DrawItemState.ComboBoxEdit instead, so I test for either. A test should build a designer-style SmartFileName and check that the closed box shows only the name.